In PlayerController's energy coroutine, the two local lambdas are named action_1 and action_2, so a reader can't tell which one refills energy and which drains it without reading their bodies. They should have descriptive names, with behaviour left unchanged.

Inside the energy loop, a single timer t builds up by Time.deltaTime on each pass. When motion_speed is 0 the loop calls action_2, which checks t against energy_refill_time. Otherwise it calls action_1, whose drain interval shrinks as speed grows. The names carry no meaning, and the numbering runs backwards against the order they are declared in, which invites mistakes when someone edits the branch. I'll rename them refill and drain and update the two call sites in the if/else.

I'm keeping the closures and not pulling them out into methods. Both lambdas capture the local t, and the comment says that shared timer is deliberate, so time carries over between modes. Making them methods would mean moving t to a field or passing it by ref. A plain rename keeps the shared capture as it is. The lambdas are local, so nothing outside this method can depend on the old names. No behavioural test is needed; it is enough that the refill and drain timing stays the same.